JamRuleTests and JamJobTests each carry their own private copy of the same helper that finds a CharactorControl in the scene by its name. The duplicate means every new test class would paste it again, and a fix to one copy could silently skip the other. I want a single lookup that the jam game test classes share, with the tests behaving exactly as they do now.

Today JamRuleTests and JamJobTests each define a private static Charactor(string name). It calls Object.FindObjectsOfType(typeof(CharactorControl)), casts the result to CharactorControl, and takes Single on the name. Single throws when there is no match and when there is more than one. That strictness matters, because the assertions on "Box", "Calender" and the "Obstacle0"/"Obstacle1"/"Obstacle2" objects depend on getting exactly one of each. The static Game class already holds scene helpers the tests call, such as Jam, Frames, Press, Fire and Place. It is the natural home for this lookup, and a shared base class is not. These test classes do not inherit from anything, and Game is where scene queries already live.

I'll move the body into Game unchanged as a public static Charactor so the Single semantics stay the same. Then I'll delete both private copies and point every call site at Game.Charactor. FiresShown stays private in JamJobTests because nothing else uses it. Other test files may also define a similar helper, and that still needs a check. There is no new behaviour to pin down. The existing tests passing unchanged is the check that the lookup kept its exactly-one-match rule.